The generated track scene cannot host a race. Its start points all sit at the default position, and it has no road, computer-driver waypoints or start camera. The race prefabs are not registered either. A track should load with a drivable loop and racers placed on a grid.

Right now the scene builder creates StartPoints with one "@StartPoint" child per ZpWaitingRoom.MAX_PLAYER slot and never sets their position, so every racer would spawn on the same spot. After that it only adds "@LevelItemBox". The race looks up the track system, the road, the waypoints and the start camera by type, so a scene without them probably fails as soon as the race starts. I'll give each start point a grid position computed from its slot index: two abreast, stepping back along the first segment. The rest of the track content goes into a separate builder, and I'll call it after the item box. The race prefabs get registered next to the lobby ones in the same prefab table, rather than being built inline here.

The vehicle base also needs its null fields initialised, or the standalone race will probably throw. Tests should check that the start points are distinct and lie on the road, that MakeTrackData accepts a closed four-corner loop, and that each waypoint set has one point per segment.